The ad app only runs as a Windows Store app, and we want it to run as a desktop app on Linux (X11) against a mobile service on the local machine. On that host several things break. Error and login dialogs never appear. The login loop asks for a new sign-in every time, even when credentials are already stored. Image uploads for new or edited ads fail. The page should run on the new UI stack, show its dialogs, reuse stored logins, and upload ad images into a valid blob container. Without this the port cannot be used.

The page still imports the old `Windows.UI.Xaml` namespaces for controls, navigation and imaging. The new host is built on `Microsoft.UI.Xaml`, so those imports have to move. Nothing else in the page's use of those types should need to change. This part is mechanical. Whatever other code still uses the old namespaces probably needs the same sweep.

Dialogs are the first real problem. Every `MessageDialog` is created and shown directly: the login message and both "Error loading items" handlers. Under the old model it attached itself to the core window. On the desktop host there is no such window, so the dialog has to be given the window handle before `ShowAsync`. The `App` class now keeps the launched window and offers a helper that initializes a dialog with that window's handle and hands the same dialog back. I wrap each construction in that helper so the call sites keep their shape. One edge case: the helper reads the window set in `OnLaunched`. The page is only navigated to after that window exists, so the handle should be available whenever these dialogs run.

The login loop is a plain bug. It runs `while (credential == null)` and immediately tests `if (credential != null)` to build a user from stored credentials. Nothing assigns `credential` between those two checks, so on the first pass that branch can never run. The user is always sent through a fresh login. I fetch the stored credential at the top of each iteration using `vault.RetrieveAll()` filtered by `Resource == provider` with `FirstOrDefault`. I prefer that to looking up by resource because, as far as I know, the lookup by resource throws when nothing matches. The filter gives null instead, which the existing null check already handles. I still need to confirm how the rest of the stored branch reads the password on this host.

Uploads fail for two reasons. First, `ContainerName` is set to "anzeigeImages". Blob container names must be lowercase, so the service's SAS and the `CloudBlobContainer` URI point at a name the storage service rejects. The same `anzeige.ContainerName` feeds both the record and the container URI, so lowercasing it once fixes both. The service script probably creates the container from that value, and that should be checked. Second, both upload paths open the file with `OpenSequentialReadAsync`, which yields a WinRT input stream. `UploadFromStreamAsync` here needs a .NET `Stream`, so I switch both to `OpenStreamForReadAsync`. That extension lives in `System.IO`, so the import list still needs a look.

Tests should cover several things. A page error should produce a dialog bound to the window and not fail. If a credential for the provider is already in the vault, login should skip the prompt and reach the success message with the stored user's id. With an empty vault, the loop should still prompt. Inserting an ad with media should send "anzeigeimages" as the container name. The blob upload should receive the file's bytes for both the insert path and the update path.